Two small behaviour bugs on the main menu. First, pressing Escape opens the exit popup, but the other menu buttons behind it still respond to clicks. Clicking the exit button does not have this problem, because it locks them. Second, the click sound on the music and vibration toggles follows the music or vibration setting instead of the sound setting. A player who has turned sound off still hears the click. Both paths should behave consistently with the rest of the menu.

In the Escape branch of the key check, the code starts the `CallBackAllBtn` coroutine and scales `ExitPopUp` into view. It never enables `transparent`, so the buttons underneath stay live while the popup is up. The comment there says so. The fix I want is to enable `transparent` in this branch too, so both ways of opening the popup end in the same locked state. I'm not writing a separate blocking flag, because `transparent` is already the mechanism the menu uses for this. The existing `flg` guard still limits the action to one pass while the key is held. I should check that whatever closes the popup disables `transparent` again for both entry paths.

In the music toggle handler, both the "music_on" and "music_off" branches gate `btnsound.Play()` on `PlayerPrefs.GetInt("music") == 0`. The vibration handler gates its "vibration on" and "vibration off" branches on `"vibration"`. The button click is a sound effect, so all four checks should read `"sound"`, like the other buttons probably do. That decouples the click from the setting being toggled. It also fixes the odd case where turning music off silences the click even though sound is enabled. The key stays `"sound"` with the same `== 0` convention, so no stored preferences need migrating.

A test should open the popup with Escape and check that `transparent` is enabled. It should also check that the toggle click plays only when `"sound"` is 0, whatever the music and vibration values are.